This activity passes bare integers to `Toast.MakeText` and `Resources.GetString` for several user-facing messages: the "no Bluetooth scantool chosen" and "no Wi-Fi scantool chosen" warnings, and the repeated notice shown when the OBD interpreter isn't running. Those numbers are build-generated resource IDs. Any change to the resources can silently shift them, so the app could show the wrong text or fail to find the resource. The messages should instead be tied to their named string resources, so they keep showing the right text as the project grows.

Right now the activity gets its messages from raw numbers. When the connection state is OBD2 or OBD4 and no scantool is picked, it calls `Resources.GetString(2131362009)`. For OBD3 it calls `Resources.GetString(2131362010)`. In every handler that checks `App.Current.OBDService.OBDInterpreter.IsRunning` and finds it false, it calls `Toast.MakeText(this, 2131361953, ToastLength.Long)` before returning or skipping the `IsQueueEmpty` branch. Nothing in the code says what these numbers mean. A reader has to look them up to know which message appears.

That is the real problem. The values are IDs the Android build assigns when it compiles resources. They are not stable. Adding, removing or renaming a string, layout or id anywhere in the project can renumber them. The literal then points at some other resource, or at none, and the toast shows unrelated text or throws at runtime. Nothing warns about it at compile time.

The fix is to refer to each message by its generated symbolic name: `Resource.String.bluetoothScantoolNotChosen`, `Resource.String.wifiScantoolNotChosen` and `Resource.String.OnlySupportsELM327v13`. These resolve to whatever ID the current build assigns. If a string is ever removed or renamed, the build breaks loudly instead of the app misbehaving quietly. I don't want to pull the text into code or route it through the `ResourceStrings.Lookup` helper used elsewhere. These messages belong in the localizable string resources, and changing where they come from would change behaviour, not just tidy it. The overloads stay the same. `Resource.String.*` fields are ints, so `Toast.MakeText` keeps using its resource-id overload and `GetString` keeps its int parameter.

The one thing I must get right is the mapping. Before swapping anything, I need to check each literal against the current generated resource designer. That means confirming 2131362009, 2131362010 and 2131361953 really correspond to those three names today. If I guess a name from the surrounding code and pick a neighbouring string, the user-visible text changes without anyone noticing. `OnlySupportsELM327v13` appears eight times, so one confirmed mapping covers all of those toasts.

This is not limited to this file. The same numeric pattern shows up in the gauge fragment's `Inflate` and `FindViewById` calls, the `OpenRawResource` call, the `AlertDialog` titles and messages, and the `LayoutId`/`TitleStringId`/`CheckBoxViewId` constants in the dialog fragments. All of them should move to `Resource.Layout`, `Resource.Id`, `Resource.Raw`, `Resource.Color` and `Resource.String` names together, so nothing is left pointing at stale numbers. The dialog fragments declare those IDs as `const int`. That only compiles if the generated `Resource` fields are themselves constants. I need to check how this project generates them, and if they aren't constants those declarations would become `static readonly`. The colour lookup that currently uses `GetString` for a colour resource also deserves a look, though that lies outside this activity.

For verification, a test or manual pass should hit each branch. With OBD2 or OBD4 and no device chosen, the Bluetooth message should appear. With OBD3, the Wi-Fi message should appear. Each command handler, run while the interpreter is stopped, should show the ELM327 notice. The important part is pinning down the exact displayed text, not just that some toast appears. It is also worth adding an unrelated string resource, rebuilding, and confirming the same messages still show up.